The WeaponLeft component is supposed to keep the player's left palm slot empty, but the item the palm holds stays visible. Each physics step should clear whatever is attached to the left palm, so the weapon that is meant to be hidden actually disappears.

In FixedUpdate, WeaponLeft calls pSkeleton.skeleton.SetAttachment(string.Empty, "bone_huru_palm_L"). SetAttachment takes the slot name first and the attachment name second. Here the arguments are reversed, so it looks up a slot with an empty name and tries to put an attachment called "bone_huru_palm_L" on it. The real left palm slot is never cleared. The fix is to pass the slot name first and null as the attachment, which is how Spine clears a slot. An empty string is not a good choice, because it is probably treated as a lookup for an attachment with that name rather than as "none".

The test should build a stage with the player skeleton and a WeaponLeft object wired to it. It sets the palm slot to its attachment, runs a couple of frames so that FixedUpdate fires at least once, and then checks that the slot's attachment is null. The test reads the slot through skeleton.Attachments, which probably needs a look to confirm that helper exists in the test harness.